The gradient panel's settings do not line up with what the forms use. The forms ask for panel and fill modes by names the panel does not offer in that shape. The per-side border switches are set under several different names, and one form calls them by unreadable names. I want a single, readable set of names that every form uses consistently. I also want the button strips to keep their plain gradient, images and borders. Today the forms cannot be built or maintained reliably.

`PaintBorders` draws each edge only when the panel border reports it should. It asks through `GetShowLeft`, `GetShowRight`, `GetShowTop` and `GetShowBottom`. The forms set those same switches under other spellings: `SetShowBottom` in one, `SetBottomShow`/`SetBottomSize` in another, and names like `nqn` and `nqk` in the folder picker, whose meaning is unclear. They also set modes such as `PanelMode.Rounded`, `PanelMode.Gradient` and `FillMode.Solid`. The panel already has `panelMode` and `fillMode` fields typed `PanelMode` and `FillMode`, but it does not define those enums here with the values the forms expect. The root cause is that there is no single agreed vocabulary.

I'll nest both enums inside `GradientPanel`, because the designer code already qualifies them as `GradientPanel.PanelMode` and `GradientPanel.FillMode`. `PanelMode` gets Normal and Custom. `FillMode` gets None, Square and Rounded, where None leaves the gradient, images and borders visible. I'll standardise the border accessors on `Left/Right/Top/BottomVisible` and `…Width`, and rename the border class to match. Then every form that sets these must move to the new names. The button strips should become Normal with fill None, because that keeps the look they were configured for. The shown forms are covered, but other files probably reference the old names too and still need a look.

The drawing itself stays as it is: the right and bottom edges sit at `Width - 1` and `Height - 1`, and the pen width still comes from each side's width. A test should build every form. It should check that a panel with all four sides set invisible draws no border lines. It should also check that fill None does not cover the gradient.